In the side-menu control, setting Label or ToolTipLabel fires a property-changed notification named "Content" rather than the property that actually changed. Bindings and listeners watching Label or ToolTipLabel are therefore never told about updates. Each setter should announce its own property name.

The Label and ToolTipLabel setters each call SetValue on their dependency property and then call BindingHelper.Notify with PropertyChanged, this and nameof(Content). The name passed is wrong for both. Any INotifyPropertyChanged listener keyed on "Label" or "ToolTipLabel" never sees an event from these setters. Instead, a spurious "Content" notification fires, even though Content hasn't changed. This is almost certainly a copy-paste slip from a setter where Content was the right name. The fix is to pass nameof(Label) and nameof(ToolTipLabel) respectively.

I'm keeping the Notify call rather than relying only on the dependency property system. Something probably depends on the INotifyPropertyChanged path, and dropping it would be a bigger behavioral change. I should also look over the other setters in the class, such as PageName, to check that they pass their own names too. A test should set each property and assert that PropertyChanged is raised with the matching name and not with "Content".